The accounts toolbar button should always open its own accounts menu as its drop-down. Today that menu is attached only partway through construction, and only outside design mode. Anything that reads the drop-down earlier, or in the designer, gets a plain default menu instead. That is wrong and wastes a menu.

Today the constructor assigns `DropDown = dropDown`, and it does so inside the `!UIUtils.DesignMode` block. The base item builds its drop-down lazily. So if `DropDown` is read before that assignment, or at all in design mode, the base probably creates a default menu, which is then either replaced or left in use. The category button has the same pattern, so it should get the same treatment. I'll override `CreateDropDown` to return the existing `dropDown` field. Then the lazy path always yields our menu, and I can drop the explicit assignment. That is better than moving the setter earlier, because no default menu is ever created. The `ItemClicked` wiring still stays outside design mode.

An edge case is that `dropDown` must already exist when `CreateDropDown` first runs. Field initializers run before the base constructor, so that should hold here, but I still need to check how the field is initialized. The category button assigns its field in the constructor before it touches `DropDown`, so it is fine. I'm also adding a `ToolStripItem` alias, probably to settle an ambiguous name among the imported namespaces. A test should check that `DropDown` returns the same instance as the accounts menu, including on first access.